Copying a configuration item leaves the copy sharing its object-usage counts with the item it was copied from. Changing usage on one then silently changes the other, so usage tracking and capacity checks go wrong. Each copy should carry its own independent usage counts.

In this copy constructor, the other collections (ValidationFunctions, ValidationMembershipIds, ObjectUsageCapacity) are copied into new instances. ObjectUsage is the exception: it is assigned by reference. As a result, the source item and its copy hold the same Dictionary<ObjectUsageLevels, int>. Incrementing or resetting a usage level on either one shows up on both. That probably corrupts usage counts once a copied item is edited or placed elsewhere.

The fix is to build a new dictionary from item.ObjectUsage, the same way ObjectUsageCapacity is already handled. The values are ints, so a shallow copy is enough to separate the two. ObjectUsageCapacity holds UsageCapacityDetails values, which are still shared if they are reference types, and I should check that separately. A null ObjectUsage on the source would now throw instead of being copied as null, so I need to confirm it is always initialised. A test should copy an item, change a usage count on the copy, and assert that the original's count is unchanged.